In the HTML editor, none of the command-modifier shortcuts respond. Cmd+B, Cmd+I and Cmd+U do not toggle formatting. Cmd+K and Cmd+M do not insert a link or an image link. Cmd+F does not reach the find handling. Holding the modifier while clicking a link does not open it, and the link tooltip is not hidden while the modifier is held. The right-to-left switch on releasing the modifier and Shift does not fire either. These shortcuts should work the way they do in the rest of the application's text controls, so that editing a message feels consistent.

Every shortcut check in HtmlEditorBrowser compares against Keys.Command. That includes ProcessCmdKey for F, I, U, B, K and M, the ModifierKeys tests in the renderer message handling for the link tooltip and link following, and the first alternative in OnKeyUp. Each comparison is an exact equality or inequality: kk.Modifiers == Keys.Command, ModifierKeys == Keys.Command, ModifierKeys != Keys.Command, or e.KeyData == (Keys.Command | Keys.ShiftKey). So a match only happens if the modifier state carries exactly that value. The shared shortcut helpers in KeysExtensions describe Ctrl as "the command modifier" and compare against Keys.Control. That makes it very likely that the key data and ModifierKeys delivered to controls carry Keys.Control when the user holds the command key, and that Keys.Command never shows up there. That would explain why every one of these branches is dead.

The fix is to compare against Keys.Control in each place, keeping the comparisons otherwise unchanged. I could make each check accept either value with a bitmask test. That would hide the mismatch instead of settling it, and it would loosen the exact-match rule. Exact matching is deliberate: KeysExtensions documents that an extra modifier must not match, and the editor follows the same rule. Changing how the platform layer maps the modifier is a wider decision than this control should make. The rest of the code already agrees on Keys.Control.

Some edge cases need care. Because the checks stay exact, Ctrl+Shift+B and similar combinations still fall through to whatever handles them later. OnKeyUp checks two alternatives. The first is Control together with ShiftKey, which means Shift is released while the modifier is held. The second, Shift together with ControlKey, is already correct and stays as it is. After the change both release orders behave the same. The tooltip branch is the inverse test, ModifierKeys != Keys.Control. It must keep hiding the tooltip only when the modifier is held alone, so that it stays consistent with the link-following branch, which loads the URL only when ModifierKeys == Keys.Control and the URL string is non-empty. The comments still say "Command modifier". That is fine, since on this platform Control is that modifier.

I should search the editor and its base classes for any other remaining Keys.Command comparisons. I should also check whether menu shortcuts or toolbar hints elsewhere still use the old value, because a mismatch there would show the wrong hint or double-handle a key.

The HtmlEditorTests harness drives ProcessCmdKey through Editor.Key and records the scripts the editor runs. Tests should pin down several things. Pressing Keys.Control | Keys.B, I and U returns true and issues the matching formatting script when formatting shortcuts are enabled. Control with K or M triggers the link and image-link paths only when both ShortcutsEnabled and ShortcutsFormattingEnabled are on. Adding Shift to any of these does not trigger the shortcut. Control with F reaches its branch. If the harness can set the modifier state, a link-click message carrying a URL should load it only when Control is held.